On the pass-and-play ball picker, if player 2 presses Previous or Next while player 1's ball is still animating its swap, player 1's ball ends up wrongly scaled or textured. Each player's ball swap should run and finish independently, so one player's presses never cut short or corrupt the other's animation.

In BallSelectPassAndPlay, both balls share a single handle, mActionSet. DowBallAnimation1 and the second ball's animation both store their running set there. The Button_Next_2 and Button_Previous_2 handlers stop whatever is in mActionSet. So a player-2 press stops player 1's animation mid-swap, leaving ball 1 half-shrunk. Button_Previous_2 also calls ChangeToNewTextureBall1 where it should refresh ball 2. The ball-2 sequence also ends with AnimationComplete, which clears player 1's handle. The fix is to give ball 2 its own handle, mActionSet2, plus its own completion callback, and have the player-2 buttons touch only that handle and ChangeToNewTextureBall2. Hunting down each caller that uses the shared field is fragile, so a second field is simpler. Separately, BallSelection should clear mlsLockList when it destroys its items.

The test presses Button_Next_1 and steps a frame after the press and another after the release so ball 1 is mid-animation, then taps Button_Previous_2. It checks that ball 1 still reaches the prefab's scale, within two decimal places. It also checks that BallNo_1 is 1 and BallNo_2 is 0. It then restores both selections so the later assertions still hold.